When dynamite blows up a floating crate, the loot it drops comes out of ObstacleWeapon but the boat cannot pick it up. Steering through it collects nothing. Dropped loot should be collectable like other loot, so the player actually gets the reward (for example a nuke in the fishing box). This should be pinned down by a test.

When ObstacleWeapon fires, it instantiates lootObject 1.5 units above the obstacle and pushes the body with a force scaled by its mass. Nothing else happens to the new object. Loot placed elsewhere probably goes through LootObjectBase.InitCollectCheck before it can be picked up. The spawned copies skip that step, so they likely stay uncollectable. The fix is to call InitCollectCheck on each spawned loot right after Instantiate. I use GetComponentInChildren because the LootObjectBase may sit on a child of the prefab root, not on the root itself. Moving the call into LootObjectBase's own start-up would be another option, but it could change the behaviour of loot that is already set up deliberately. Keeping the call at the spawn site avoids that.

To test it, I need a crate scene helper. It should build a floating crate that a weapon can destroy, with an ObstacleWeapon child carrying the loot prefab. The test fires a weapon, waits, and checks three things: the crate is gone, exactly three LootObjectBase exist, and after steering all three are collectable. Only one should be collected, because the fishing box's first slot fills up. That slot should hold WeaponID.NUKE, and no faults should be logged.